The static singleton that scripts use to reach the scan-UI controller, VRIntegrationHelpe, is misspelled as `vr_intance`. The typo spreads to every caller, including the Vuforia trackable event handler, and makes the code harder to search and read. It should be spelled `vr_instance` everywhere. Behaviour must stay exactly as it is: hiding models and switching the scan state.

The trackable handler reaches the controller through `VRIntegrationHelpe.vr_intance` in three places. When a target is found, it calls `HideAllModel()` before `OnTrackingFound`. When tracking is lost on the first-found current model, it sets `m_state` to `SCAN_AFEAR`. Inside `OnTrackingFound` itself, it sets `m_state` to `SCAN_MID`. The misspelling lives on the static field declared in `VRIntegrationHelpe`, which `Start` assigns. The class's doc comment also names the old spelling. I'll rename the field, its assignment in `Start`, and the class comment, and point all three call sites here at `vr_instance`. A rename that misses any caller fails to compile, so the compiler will find the rest. Any reference I don't expect still needs a search, along with scene or prefab data that might reach the field by name. The name class `VRIntegrationHelpe` and the `SCAN_AFEAR` value are odd too, but renaming them would touch far more code, so I leave them alone.

Since I'm in `VRIntegrationHelpe` anyway, I'll rename the unclear loop variable `tras` to `content` in its `HideAllModel`. The similar loop in `DefaultTrackableEventsHandler` gets `imageTarget`. Nothing should change at runtime. The field is still null until `Start` runs, so the test to keep is that finding a target still hides the other content and moves the state to `SCAN_MID`.